Text boxes, dates and combos across the forms record typed values and offer them back as history. The sources are Global, Master, TextBox, MoshtariS, Column, Date, Form, Labels and NotSave. The suggestions are unwanted and inconsistent. These controls should stop keeping or offering history, so entry behaves predictably everywhere.

Right now each control's HistoryType picks a history source from CL.General.HistoyType. In this report form, txtKalaKhadamatName uses Global under the key "ForushKalaKhadamatName". Elsewhere the settings differ: Global on the Tozihat and Sharh boxes, Master for txtNameKalaNew, TextBox for txtNameHesabNew, and various other values on date and combo controls. Several unrelated fields share keys such as "StateFormTozihat1" and "DateForm", so some controls probably offer history written by other forms. I want history off on these controls, so I set HistoryType to None.

I leave HistoryString in place. If None means no recording, the key is simply unused, and keeping it costs nothing. I still need to check that the control treats None as a true no-op, both for saving and for autocomplete. I also need to check that nothing later in code switches the type back on, especially where the constructor sets it after InitializeComponent. A test should confirm that a value typed into txtKalaKhadamatName is neither stored nor suggested on the next entry.